Stopping a control group also wipes the saved configuration of every control in it, so the next start brings none of them back. A user loses their layout whenever a group is stopped and started again.

A second problem: when a control fails to initialize, its component still counts it. A single-instance component then can never get a new control.

Stop should keep the configuration, while destroying a control explicitly should still remove it. A failed control should no longer count against its component. The group also needs to build against the updated control-group interface, which now asks for a control to be brought to the top.

Today Stop walks mControlInfoTable.Values and calls the public Destroy on each control. Destroy publishes the Destroyed event and takes the control's ItemContainer out of its parent. If the component's container is then empty, Destroy removes that too. It then calls RedoIndices and disposes the info. Stop reuses the full user-facing teardown, so the configuration that Start would read back is gone by the time Stop finishes.

Destroy does two jobs: tearing down the live control and forgetting its configuration. I want Stop to do only the first. I could write a separate teardown for Stop, but that would duplicate the event publishing and disposal. Instead I'll move the body into a private Destroy with a removeConfiguration flag. The public Destroy passes true, so its behaviour is unchanged, and Stop passes false. RedoIndices belongs inside the configuration branch: when nothing is removed, the indices stay dense as they are. I'll add a comment in Stop saying the configuration is kept so the next Start restores the controls. Stop still resets mControlIndex to 0.

The initialization failure comes from Create. A control is only made when the component is MultiInstance or its count is zero. In the catch around initialization, the control is dropped from mControlInfoTable but never from the component info. A single-instance component then keeps a count of one for a control that does not exist, and every later Create returns null. I'll remove the control from uiComponentInfo there as well. The Initialized event still fires afterwards, as the existing comment says, and I'll extend that comment to mention the component's count.

Other parts of the project are moving around this class, so a few adjustments follow. IUIControlGroup now declares BringToTop. These tiles live in the owner's window, so the group forwards the call to OwnerUIControlGroup with a null-conditional. A group without an owner simply does nothing. The component info check switches from GetControlCount() to Count, which I still need to confirm the component info exposes. Configuration.Get no longer hands back a ushort directly; the tile code now casts its ContentSize reads the same way. So MoveUp and MoveDown need an explicit (ushort) cast on CONTROL_INDEX.

On edge cases: MoveUp and MoveDown depend on dense indices. Keeping the configuration through Stop leaves them dense, since nothing is removed. The public Destroy still compacts them through RedoIndices. Stop removes entries from the table while iterating its Values. That is probably fine for a ConcurrentDictionary, since TryRemove is used on it, but it deserves a look. A failed control's configuration entry is outside this task.

A test should stop a group with several controls and start it again. It should check that the same controls come back with the same indices. It should also confirm that the public Destroy still removes the control's configuration, drops an emptied component container, and compacts the remaining indices. A single-instance component whose control throws during initialization should accept a second Create, and the Initialized event should still arrive for the failed one. Finally, BringToTop should reach the owner group, and do nothing when there is no owner.